In BattleAi, two local variables have names that say nothing about what they hold. One is `lp`, the current unit's main skill, used when the AI looks for a basic card or consumable matching that skill's tier. The other is `ck`, the deck card drawn at random. The AI logic is hard to follow as a result. Give them descriptive names and leave behaviour exactly as it is.

In the attack branch, the AI picks a random opponent and fetches `GetMainSkill()` from the current unit into `lp`. If it is non-null, the AI walks `basicCards` and then `consumables`, looking for a card whose `tier` equals `lp.type`. On a match it consumes that card and attacks with it. Further down, the random-draw routine runs only when `currentCard` is null and `deckCards` is not empty. It casts a random entry to `DeckCard` as `ck`, shows it through `ShowCard` with `keepTurn`, and removes it from the list. Neither name tells a reader what it holds. The same kind of cleanup will happen in BattleGroupEntity, where `gs`, `current` and `current2` will become names that describe their role.

I will rename `lp` to `mainSkill` and `ck` to `card`. Both are method-local, so nothing outside their scopes is affected. I still need to check that no other local or field named `mainSkill` or `card` is already in those scopes, because that would shadow it or fail to compile. The loop variables `current7` and `current8` stay as they are, to keep this change small. A test only needs to confirm the same card selection, consumption order and draw behaviour as before, and a clean compile mostly proves that.